The capture chip tests build their container by hand. For the SDP protocol handler they register only one, CsaCustomCommandHandler, under a copied name. If the program's SDP installer changes, adding handlers or renaming them, these tests keep passing against a setup the program no longer has. The test host should get its SDP handlers the same way the program does, so the tests exercise the real wiring.

CaptureHost sets ChipHost.Services to a delegate. That delegate already calls EvaluationInstaller.InstallCapture, so the capture services come from the program's own installer. The SDP side is different: it registers one ProtocolHandler, CsaCustomCommandHandler, as transient under the hand-built name "CsaController." plus its ComponentName. That copies one line of the SDP installer's work and nothing else. The board test has the same problem with CsaGpioWriteHandler. Copies like these drift from the installer. The fix is to call container.Install(new SdpHardwareInstaller()) where the manual registration is now. The message box, SetBoolParameterTransaction and SetRegisterTransaction registrations stay as they are, because the program supplies those some other way.

I could keep a small hand-picked list of handlers, but that is the same copying again. Installing the whole installer also brings in the other handlers. I still need to check that SdpHardwareInstaller registers nothing that clashes with InstallCapture or with ChipHost's own services, because Windsor rejects duplicate component names. Once it is installed, the SdpSupport.Protocol using becomes unused and should go. The doc comment should say that both installers are installed. The capture chip tests should still resolve the custom-command handler by its "CsaController." name, now coming from the installer.